The tournament settings and report code has a lot of stale using directives. They point at namespaces like the PoolMatch payout and bounty weight-ranging settings that these files no longer reference. The import lists should show only what each file actually uses, so compiler and IDE warnings drop and dependencies are easier to read.

This file imports Payout.PoolMatch and Tournament.Settings.Rewards.Bounty.WeightRanging next to the BaseUI, BizLogic, Reports.Common, ServerConstants, Tournament.Common, Settings.Tickets and TransportLayer namespaces. As far as I can tell, nothing in the body needs a type from those two namespaces, so they are just noise. Dropping them should not change how any name resolves. The edge case is an extension method or type that only one of them supplies. I'll let the build settle that rather than trust the IDE's greyed-out hint alone.

The same cleanup runs through the sibling tournament files: stale View.General.*, Registrant, MVVM.Mvvm and DataAnnotations imports. In several schedule period view models, the BLBaseTournamentSetting alias also needs to point at the Tournament.Settings namespace instead of BizLogic, probably because the type sits there now. No behaviour changes, so there is nothing new to test. What matters is that the solution still compiles with no new errors and existing tests still pass.